The clear buttons in the algorithm editor (source image, mask image, and the register, position, coordinate-system and datum-plane image pickers) seem to act more than once per click after the editor has been loaded or re-initialised several times. Each extra run repaints the canvas and re-renders the picker again, and the clear-mask path repeats its dispose-and-null step. Every click should act exactly once, on the tool that is currently loaded, however many times the editor has been set up. The behaviour of each clear action must not change.

The setup method that resets the canvas tool's output ROI data also subscribes a lambda to the Click event of each clear button. The same method probably runs every time a tool is loaded into the editor, not once per form. Each run adds another handler and never takes one off. After N loads, one click runs N copies. Clear-mask calls AlgorithmTool.MaskImage?.Dispose() and SetMaskImage(null) N times. The second pass only finds null, so it is wasteful but does no harm. The four picker buttons each call AlgorithmControllerFactory.CreateAlgorithmTool N times, clear the background N times, and run RenderCcdBaseImageControls or its sibling N times. That is visible churn and may cost real work.

I could unsubscribe before subscribing, but anonymous lambdas cannot be removed. I would have to turn them into named methods and add a -= before every +=, which is fragile. It is cleaner to take the whole "清空按钮 绑定事件" region out of this per-load path and wire the buttons in a place that runs once per form instance, probably the constructor or the designer-side initialisation. Whichever file that lands in also has to change, so the buttons are not left with no handler at all. The handlers already read this.AlgorithmTool and the combo-box SelectedValue when the click happens, not when they are subscribed. Moving them therefore keeps them acting on the current tool.

The moved handlers must keep their exact semantics. Clearing the source image only nulls the reference and does not dispose it. Clearing the mask disposes first and then nulls, and that order must stay as it is. Each picker clear returns early when SelectedValue is null or empty. I also need to check that a click before any tool is loaded does not hit a null AlgorithmTool. Previously that was impossible because the handlers did not exist yet.

A test should load several tools in a row into one editor instance. It should then click each clear button once and assert that SetMaskImage, SetBackgroundImage and the matching Render* call each happen exactly once. It should also check the early return when nothing is selected, and that the mask is disposed before its reference is dropped.